The §7.3.2 minimum-reinforcement crack-control check for prestressed sections keeps its working state in static fields shared by the whole engine. When sections are checked one after another, or at the same time on different threads, anything one call leaves behind can leak into another section's ranking and give the wrong governing case or utilisation. Each call should start from clean state of its own, and each thread should be isolated. The check should also compile against the renamed serviceability limit-state members.

CalculatePrestressedMinReinforcementCrackControl resolves the quasi-permanent combination and then assigns a long run of statics: _nationalAnnex, _fctEff, the topping values, _staged, the collections _overTheBars and _outsideTheZone, and others. It then ranks cases from them. The comment says the statics are reassigned on every call, but that only holds for values the call actually writes. A non-composite section probably never touches _staged or the topping values, so the previous section's values stay. Two threads running the check at once would also overwrite each other's state.

I don't want to thread a context object through every helper, so I am keeping the names and moving the state. Each one becomes a property over a [ThreadStatic] holder (the type name uh is unclear, but it is what exists), and the call begins by assigning a fresh holder that carries section and basis. That resets everything at once: the values this call writes, and also the ones it skips. Each thread gets its own holder, and the lazy MinimumCase accessor covers any read that comes before the first assignment.

With the new holder, _outsideTheZone is typed with non-nullable TendonsOutsideBand values, so the TryGetValue out variable drops its nullable annotation. LimitState members are being renamed project-wide, so LimitState.QuasiPermanent becomes SLS_QuasiPermanent here. A test should run a composite section with a topping and then a plain one, and check that the second result matches a fresh run. It should also check the same sections in parallel against the serial results.